The point id type no longer lines up with the members it depends on. It still reads a partner's prefix through `GetPrefix()`, while those types expose it as `GetNumPrefix()`, which the value formatter already calls on items. It also reads the alpha id's maximum length through an upper-case constant name that no longer matches that type's member. On top of that, the name of the delegate passed to `Matches` does not say that it compares two keyed ids. The type should compile against the current members and keep its construction, ordering, equality, display-length and matching behaviour exactly as it is today.

Right now the point id type reads a partner's prefix through `l.GetPrefix()` in several places. The constructors copy the prefix straight from `l`, or wrap it in a new `GNumPrefix` together with `m`. The two comparison routines check `GetPrefix().GPref` against the partner's `GPref` and return 1 or -1. The static equality helper calls `GNumPrefix.Equals` on both sides' prefixes before it compares numbers. `MaxDisplayLength` returns the larger of `MaxLength()` and the alpha id's `MAX_LENGTH`. `Matches` and `Matches2` take a `PointMatcher` delegate: a null partner is logged and never matches, and otherwise the delegate alone decides.

The problem is that these call sites use names that no longer match the types they talk to. The accessor on the items being passed in is `GetNumPrefix()`; the formatter already calls `item.GetNumPrefix()` on items, and the alpha id now exposes its length under a PascalCase name. Neighbouring code is going through the same alignment. The formatter settings turn some `IsVisible()`-style calls into properties, and the measurement settings go the other way for a few shared-default members. So this file has to follow the current shape of its dependencies.

I could add a `GetPrefix` alias on the partner types to keep these call sites unchanged. That would leave two names for one value and undo the alignment, so I am switching the partner calls to `GetNumPrefix()` instead. The class's own `GetPrefix()` stays: every comparison still reads `this` through `GetPrefix()` and only the partner side changes. I still need to check that `GetNumPrefix()` on a `GPntId` returns the same prefix that `GetPrefix()` did, or ordering and equality would change without notice. For the delegate, I am renaming `PointMatcher` to `IdComparer`, because it takes two `IKeyedItem`s and says whether they correspond. The `IKeyedItem.Matches` declaration has to change in the same step, because the explicit implementation must match the interface signature exactly. The body of both matchers stays as it is, null handling included.

Anything else that names `PointMatcher` or `GAlphaId.MAX_LENGTH` will break. I need to search the project for lambdas or method groups typed as the old delegate, and for other reads of the old constant. Interface implementers of `IKeyedItem` other than this type also need the new parameter type. The static equality helper has an early branch that compares `GNumAlpha` values for alpha ids. That branch is untouched, so only the numeric path moves to `GetNumPrefix()`.

A test should pin down several things. Construction from an existing item keeps its prefix, and the wrapped-prefix constructors keep it as well. Comparing two ids that differ only by prefix gives 1 and -1 in the same directions as before. Equality of two numeric ids with equal and with different prefixes gives the same results as before. `MaxDisplayLength` still returns the larger of the two lengths. For matching, `Matches2` with a null partner returns false, and with a real partner it returns exactly what the supplied `IdComparer` returns, both true and false.